Tracks can't be loaded or saved as CSV or NMEA yet. A `.csv` file isn't recognised by its extension even though a CSV format value already exists, and NMEA logs (`.nmea`) aren't known at all. Users need both handled like the other track formats.

Right now the format enum lists CSV = 9 directly before END_TRACK = 10. The extension lookup maps `.ovl` to OVL, but nothing maps `.csv`. Before it falls into the `dont_read` branch, `.csv` gets no extension match. That means `Track.load` and `Track.save`, which go through `FileFormat.getFormat` and then the storage factory, probably can't reach CSV. NMEA has no enum value at all.

I'll add NMEA as a track format right after CSV, so it stays between the track markers. That shifts END_TRACK to 11 and the map entries to 12–15. Code that tests ranges against BEGIN/END markers stays correct. Anything that stored or compared the raw numbers still needs a check.

I'll also add explicit `.csv` and `.nmea` checks next to `.ovl`. For reading, content sniffing remains an option, but the extension decides first. The storage factory then needs CSV and NMEA cases with new storage classes.

A test should cover two things. Both extensions must resolve to the right format whether or not `dont_read` is set. Every track format must sort between BEGIN_TRACK and END_TRACK.